When an employee's time clock is disabled, the employee sent to mobile clients should carry a clearly named "time clock disabled" bit in its flags. Every other employee should carry no flags at all. That keeps the flags a real bitmask that later markers can share.

Today the ClientEmployee constructor sets Flags to ClientEmployeeFlags.Disabled when timeClockStatus equals EmployeeTimeClockStatuses.Disabled, and to ClientEmployeeFlags.Enabled otherwise. That treats the flags field as a two-state value rather than a set of bits. "Enabled" is probably a nonzero value, so a client cannot simply test for a bit or treat zero as "nothing special". I want the disabled case to set a dedicated bit, TimeClockStatusDisabled, and every other status to yield None. The existing comment, that every status other than Disabled is reported as Enabled, no longer holds under this mapping.

The ClientEmployeeFlags definition needs a look so that it has None and the new member with distinct bit values. Any code that compares Flags to Enabled or Disabled, on the server or in the mobile apps, probably needs to switch to bit tests. I also need to check that the numeric value sent to clients matches what they expect. A test should pin down that a Disabled employee yields exactly the new bit and that an Enabled employee yields None.